When the async matching window starts a search after the single-rating callback, it replaces a Norman opponent type with Skif. That substitution targets the wrong case. The window should instead treat an unset opponent type (None) as TigerBlue, so the search always gets a real character.

OnSingleHandler unsubscribes itself from RatingsManager.I.OnSingle first, so later rating results don't start another search. It then builds WindowAsynMatchingArg from AsynchPvPManager.I.OpponentCharacter. Right now the only special case is Norman, which becomes Skif. That leaves CharacterType.None untouched, so a missing opponent probably reaches the matching search as a non-character. TigerBlue is what the surrounding code now uses as its default character: the battle result logging and the ladder progress lookup both use it. So I map None to TigerBlue and stop special-casing Norman, which then passes through unchanged like every other real type.

I keep the single inline conditional rather than adding a helper, because this is the only place the fallback is needed, and I update its comment to match. Two cases are worth testing. With OpponentCharacter set to None, the window argument should carry TigerBlue. With Norman or any other type, the argument should carry that same type. I should also confirm that a second OnSingle event after the first does not rebuild Parameter.